The add-cut-task dialog's code is hard to follow because the labels that show live values have generic designer names like label1, label5, label8, label9, label10 and label12. The same is true of the three image lists, imageList1 to imageList3. Anyone reading the handlers that fill in the file name, length, position, start, end and range length has to cross-reference the layout to learn what each label is. The controls that hold data should have names that say what they show. Nothing should change for users: the layout, text, colours and behaviour must stay exactly as they are.

Today the designer part of FormAddNewCutTask declares a run of labels numbered label1 through label13, plus imageList1, imageList2 and imageList3. Most of the labels are static captions, but six of them carry data. In the code-behind, the load logic writes the file name into label8 and the formatted audio length into label5. OnPositionTextChanged writes the formatted position into label1. OnStartTextChanged and OnEndTextChanged write the start time into label10, the end time into label9, and the range length into label12. Reading those handlers, nothing tells you that label10 is the start and label9 the end, which is the reverse of what the numbering would suggest.

The fix is a pure rename. label1 becomes positionTimeLabel, label5 becomes lengthLabel, label8 becomes fileNameLabel, label9 becomes endTimeLabel, label10 becomes startTimeLabel and label12 becomes rangeLengthLabel. The image lists become playerPositionImageList, previewProgressImageList and previewButtonImageList. I only rename the labels that code actually writes to. The caption labels (label2, label3, label4, label6, label7, label11, label13) are never touched from code, so renaming them adds churn without helping a reader. I could rename everything for uniformity, but keeping the change to controls with a role in logic keeps it easy to review.

The important detail is that a field name and a control's identity in resources are separate things here. Each control's ApplyResources call and its Name assignment take their key from a StringTable getter such as GetString79 or GetString96, not from the field identifier. Because I leave those calls exactly as they are, the runtime Name of every control stays the same. Localised text, size and location keep coming from the same resource entries, and anything that finds controls by Name keeps working. The DarkGreen ForeColor on the position, start and end labels also moves over unchanged. The same applies to the image lists: their ImageStream and SetKeyName calls keep the same StringTable keys, so the images load as before.

Everything else has to move together. In the designer that means the constructor calls in InitializeComponent, the Controls.Add calls on playGroupBox and rangeGroupBox, the per-control setup blocks and their comment headers, and the private field declarations at the bottom. The Controls.Add order must stay identical, because it affects z-order and tab layout. In the code-behind, the seven label references in the load path and the three text-changed handlers need the new names. I also need to search the project for any remaining use of imageList1 to imageList3. If they are used anywhere else, for example by an ImageList property set in code, those references must follow. I cannot confirm from the handlers alone that they are unused.

As for edge cases, I cannot leave an old field name behind anywhere, because the project would then fail to compile. That acts as a useful check. The riskier slip would be to "tidy" a StringTable key or the Name assignment along with the rename. That would break the resource lookup quietly and still compile, so I will not touch those arguments.

A test, or a manual check if the form has no automated coverage, should confirm that the dialog opens for a source file and shows the file name and formatted length. Typing a position should update the position label. Editing start or end should update the matching time label and recompute the range length as end minus start. Each control should keep its previous Name value and appearance.